In the test class, two tests each set up a picture in the test server's file folder using their own copy-and-paste code. The news test puts icon.png at images/news/totw12.png. The additional-files test puts it at files/fut15/level-left-gold.png. The two use different ways of copying the same bundled icon. That makes the tests harder to read, and the next test that needs a served image will copy the pattern again. The tests should serve pictures in one consistent, short way, and their behaviour should stay the same.

Right now NewsListsTheFeedAndOpensItsLinks creates images/news under TestServer.Files. It then File.Copy's Resources/drawable/icon.png from AppContext.BaseDirectory over totw12.png, with overwrite on. The additional-files test does its own thing: it creates files/fut15 and writes the icon's bytes with File.WriteAllBytes(File.ReadAllBytes(...)) into level-left-gold.png. Both produce the same result, a copy of the bundled icon at a relative path under the server folder. The duplication and the mismatched style are the whole problem.

I'll add a small static helper, ServePicture, next to Open. It takes the path segments as params string[]. It combines them with Path.Combine onto TestServer.Files, creates the parent directory from Path.GetDirectoryName, and copies the icon with overwrite set to true. Taking segments instead of a prebuilt string keeps the call sites readable. Overwrite matters because both tests rewrite a file that may already exist from an earlier run. Directory.CreateDirectory is fine when the folder already exists. In the second test I keep the local `files` variable, because the configuration.json read and rewrite still use it. The only change there is the picture setup.

No new test is needed. The existing assertions still have to pass: the news screen should still show the image, and the additional-file download should still find level-left-gold.png. That shows the helper puts the same bytes at the same paths.